When the RADIUS server is started on a UDP port that another socket already holds, the start should fail openly with the socket error and the server should not report itself as running. Otherwise a dead listener looks healthy.

I want a test that pins this down: starting a RadiusAuthServer on a port that is already taken throws SocketException, and afterwards IsRunning is false. I still need to check what Start does today. It probably either swallows the bind error or sets the running state before the bind, and whichever it is, that has to change in the server code rather than here. I'll add the check at the end of the existing strict-client test, after Nas.WaitOutCache.

For the blocking socket I bind a UDP socket on loopback at ServerFixture.Port + 1, so it doesn't clash with the fixture's own server. I set ExclusiveAddressUse to true so that address sharing cannot let the second bind go through and make the test pass or fail by accident. The holder lives in a using block, so the port is freed again afterwards. The file needs System.Net and System.Net.Sockets imports.